The trial analytics should list each trial that converted into a purchase along with the license record behind it. Today a trial conversion can only carry customer details, so the report has no way to say which license was bought.

Today QlmTrialInfo holds an IQlmCustomerInfo plus the trial and purchase dates, and its only constructor takes a customer. The analytics code pairs trial and purchase rows from the server's license records, so it has a DataRow, not a customer. It wants to build a conversion as new QlmTrialInfo(new QlmLicense(trial2), trialCreationDate, purchaseCreationDate). The report then prints tmpTrial.License.ToString(), which QlmLicense turns into the record's values joined by commas. Rather than wrapping the record in a made-up customer object, I add a second constructor that takes a QlmLicense, a private license field, and a read-only License property.

The existing customer constructor stays as it is. A conversion built through it has no license, and one built through the new constructor has no customer, so each property is null on the other path. The analytics callers also use TrialDate, ConversionPeriod and NumConvertedTrials, and these names probably still need checking against this class. A test should serve license records and confirm that ann and fay show up as converted after 10 and 4 days, each listed with their record's values.